When the navigation drawer opens, the adapter rebuild passes the item layout as the raw integer 2131361891 instead of a named resource. If the resources are regenerated, the drawer can quietly inflate the wrong layout or crash. The drawer should refer to the menu item layout by name. While this code is being touched, it should also be easier to read, including the unclear variable `d` and its redundant cast.

Today the drawer-opened handler reads `drawerItemList` from the current `MenuNavegacionAdapter`. It casts that list to `List<MenuNavegacionEntity>` and stores it in a variable named `d`. If the list is non-empty, it builds a new `MenuNavegacionAdapter` with the literal id 2131361891, takes `IdTipoLinea` from the first item, and publishes the list and drawer objects to `GeneralsFunctionsForActivities`. A hardcoded id is tied to one particular build of the generated `Resource` class. Any added or reordered layout can shift it, and then the adapter inflates something unrelated. I'm replacing it with `Resource.Layout.item_menu_navegacion`, which I believe is the layout that id points to. I still need to confirm against the generated Resource class that the value matches, so the behaviour stays the same.

I'm also renaming `d` to `menuItems` and dropping the explicit cast. The cast is only redundant if `drawerItemList` is already declared as that list type, so I need to check its declaration. If the field's declared type differs, the assignment to `_ListItemsMenu` could fail to compile, and that check decides it. I'm leaving the null and empty guard, the first-item `IdTipoLinea` read, and the `_drawerList` dependency as they are. A test should open the drawer with a populated adapter and confirm that the rebuilt adapter inflates the menu item layout. It should also confirm that an empty list leaves the shared state untouched.